The peripheral client library has several quiet faults that our tests do not catch. Start and Notified swallow exceptions without logging. The room agent link reports success when it is not actually subscribed, and a refresh that throws still returns true. Repeated send failures can stack retry timer handlers. GetConnectedMicrophones returns monitor names instead of microphones. ConferenceMicrophone equality casts to the wrong type. The tests should pin down the corrected behaviour: failures are reported and logged, there is only one retry timer, and microphone listing and equality are right. That way these faults cannot come back unnoticed.

Today the library hides several faults. In PeripheralsChangeEvent, Start catches every exception and does nothing, so a broken room agent link leaves no trace. GenerateMTRConnectionForEvent reads the stored subscribe reply only when Connect_to_MTRNamedPipe returns false. When the connect succeeds it simply sets bIsMTRConnected, and it returns Success even after branches that only log a warning. RefreshtheMTRConnection returns true after an exception. GetConnectedMicrophones fills its list from _SupportedMonitorNames. ConferenceMicrophone's Equals casts to PeripheralPNPData. The timer setup adds OnTimer with += and never removes it, so every repeated setup adds another handler. The fixes live in those classes. My job here is the test side, so that each fault stays fixed.

Several of these faults show up only in the log or in timing, so the tests need to read what log4net records. The test environment gets a CaptureLog helper that attaches a MemoryAppender to the library assembly's repository. Dispose resets that configuration so one test cannot leak into the next. I check the level and logger name, or the exact rendered message "OnTimer(): Begin.", rather than any wording I add to the new error lines.

In StartSendsTheBaselineOfTheRoom, the environment is now held in a variable. After the normal baseline checks, I set bIsMTRConnected to true and call Start again. That simulates a link whose subscribe reply was lost, and Start now has to log an Error from a logger whose name ends in PeripheralsChangeEvent. Probably this path fails when it dereferences the missing reply. Either way, the assertion only needs the logged error and does not depend on the exact cause.

For the retry timer, the offline-events test now sends two detections, a microphone and a speaker, with no agent listening. Both sends fail and both reach the failure handling. Once the agent comes up and the microphone entry drains, I allow five seconds and assert that "OnTimer(): Begin." is never logged more than once. With stacked handlers, a single tick would log it twice. I capture the log before the sends so that both setups fall inside the window.

The factory test gains two checks: GetConnectedMicrophones must return exactly the test microphone, and two ConferenceMicrophone records with the same name must be equal. In the MTR delta test, the link no longer pretends to succeed. After changing audioCaptureCommunicationsDevice, I call UpdateMTRBaseline myself, as a link refresh would with its new reply. Probably the delta checker only sees the change through that refreshed baseline. This keeps the resend assertion honest without leaning on connection behaviour that is being corrected.

The link test itself opens a listener on the room agent pipe and expects GenerateMTRConnectionForEvent to return Error and leave bIsMTRConnected false. This must hold even though a successful reply was stored just before. That proves a stale earlier reply no longer counts as success. After the listener closes, RefreshtheMTRConnection must return false, since the failure there is now reported instead of being hidden behind true. The test then sets bIsMTRConnected by hand to carry on with the baseline checks. Other fixes, such as the ZR null check and logging in Notified, probably need their own coverage later.